The scripts that connect to the database server still use a mix of old ExtCore SQL type and connection enum values, such as AzureSql, Azure1 and UpgradeReadWrite. The containment script that works through the master database should use the same consolidated SQL Server type and connection settings as the other tools.

Right now this script builds an ExtCore_SqlDatabase against "mssql1.dbserver.example" on "master" with ExtCore_SqlTypes.AzureSql. It opens its primary connection with SqlConnectionType.Azure1 and SqlConnectionUsage.UpgradeReadWrite. The related tools are moving to one set of values: SqlTypes_SqlServer for the type, and Dynamic with Bulk for the connection. Older names like MsSql, SqlServer, SqlServer_Small, eSqlTypeSqlClient, ReadOnly, SingleUse and ReadUncommitted are being retired in the same sweep. This script has to follow, or it probably will not build once the old names go.

I only swap the enum arguments. The host, port 0, the "master" database, SetAdminPasswordDefault and the remaining OpenConnection arguments stay as they are. A near-identical sibling script needs the same edit.

One point needs checking. The old type said Azure and the server name is a plain SQL Server host, so I should confirm that SqlTypes_SqlServer with Dynamic/Bulk still opens master with admin rights that are enough for the containment change. A run should confirm that the connection opens and that the loop over sqlmetadatabase rows completes.